The ball's stripe animation in mgCharacterBall can crash or throw an index-out-of-range error. This happens when the roll state goes past the end of the horizontal or vertical roll arrays. The texture offset lookup should stay within bounds in both directions, so rolling never breaks the game.

In the horizontal and vertical branches, the code sets the secondary plane's texture offset. It then indexes Constants.ROLL_HORIZONTAL or Constants.ROLL_VERTICAL with state. The only guard handles negative values by wrapping them to the last index. Nothing stops state from being equal to or greater than the array length. If state is incremented elsewhere, or carried over from the other direction, it probably can run past the end. If the two arrays differ in length, a switch of direction could overflow the shorter one. The lookup then throws.

The smallest fix is to widen the existing check so that any out-of-range value, low or high, clamps to Length - 1. This keeps the current negative-wrap behaviour. An upward overflow also lands on the last frame rather than wrapping to zero. I'd rather not change how state is advanced elsewhere without checking it first. The later state >= 0 guard still covers empty arrays. A test should feed state values of -1, exactly Length, and above Length for both directions, and confirm that no exception occurs and the last frame's offset is used.